Two bugs in level setup. First, the saved game mode is ignored when a level loads, so the level always sets itself up in the default mode instead of the one the player picked. Second, dying never raises the saved death count, so anything that depends on that count never triggers. Both should follow what the player actually does.

Right now the saved "Mode" is read in Start, but InitLevel runs in Awake, and Awake runs before Start. So InitLevel always sees Mode at its default of 0, and the player's chosen mode only shows up after setup is already done. The fix is to read Mode in Awake, next to the read of SelectedLevelNum, so it is set before InitLevel uses it. I'll remove the later read in Start so there is only one place that loads it. I could move InitLevel into Start instead, but other setup probably depends on Awake ordering, so reading earlier is the smaller change.

In the death handler, PlayerPrefs.SetInt("Deaths", ...) writes back the same value it just read, so the count never moves. The Death > 4 branch can therefore only trigger from a value saved somewhere else. Adding one makes each death count when Deaths <= 5 and death == 0. A test should load with a nonzero saved Mode and check that InitLevel sees it. It should also check that repeated deaths raise Deaths by one each time until the branch that needs more than 4 deaths fires.